The SysEx dump tool test depends on what an earlier run or test left in the banks' Factory folder. It also accepts any file whose name begins with "001 - ". It should start from a clean folder and check the exact expected file for slot 1.

Right now the test stores FACTORY TWO into slot 1 and runs the dump tool. It then checks that a "002 - FACTORY TWO.syx" exists in App.Banks' Factory folder. For slot 1 it takes the length of the single file matching "001 - *.syx" and expects 137 bytes. The folder is only deleted at the end. If an earlier run crashed, or another test wrote there first, stale files remain. Then Single() can throw on two matches, or the test passes against an old file that this run never wrote.

I'll delete the Factory folder, if it exists, right after storing the sound and before the tool opens. I'll also make the slot-1 check name "001 - FACTORY TWO.syx" exactly, because that is the sound this test stored in slot 1. That pins both the length and the naming. The test should then show that this run writes both files, and that slot 1 is the full 137-byte dump of the stored patch.